The SEM metadata provider code is hard to read because of misleading names and leftover noise. The metadata-updating routine calls its main object `femto_metadata`, a name that says nothing about what it holds. The INI tag value is called `metadataCompatibility`, although it is simply the INI metadata. The code also spells out type names in full where the short name is already used, and keeps a throwaway local just to return it. I want this cleaned up so the names match what the values are, with no change to what gets read or written.

The routine that rewrites a target image's metadata opens the source file and reads a `MetadataQuantified` into a local called `femto_metadata`. If that is not null, it replaces `BinaryResult.ImageSize` only when the source already has one. It sets `Optics.FullScanFieldOfView` to pixel size times pixel count. It rebuilds `StageSettings.StagePosition` with the new X and Y in meters while keeping Z, rotation and tilt from the source. It sets the pixel size and appends a "Maps" custom section. Then it writes the XML tag to the target file. Nothing about that behaviour is wrong. The problem is purely readability: the `femto_` prefix and snake_case don't match the rest of the file, and the name describes nothing the variable actually is.

My plan is to rename that local to `metadata` throughout. That name is also used in the method that builds the metadata dictionary, and there it means the same thing. In that method, the value read through `IniMetadataTiffTag` is stored as `metadataCompatibility`. It gets added under `iniMetadataFilename`, so `iniMetadata` is the honest name. In the low-level tag reader, `value[0].ToString()` goes into `rawMetadata` only to be returned on the next line, so I'll return the expression directly.

For the pixel size assignment, the two inner constructors are written as `Rendario.Common.Quantities.Length`. The same method already constructs `new Length(...)` unqualified for the field of view and the stage position, so the short name clearly resolves to the same type here, and I can shorten both. I'll leave the outer `Rendario.Common.Quantities.Point<...>` fully qualified. The method also takes a `System.Windows.Point` parameter, so a bare `Point` would probably be ambiguous or pick the wrong type. Qualifying there is necessary, not noise.

The edge cases all have to stay exactly as they are. The null check on the deserialized metadata still guards everything. ImageSize is still never added where it was absent. Each call still appends another "Maps" section rather than replacing existing ones. The dictionary method still reads the INI tag from the same stream after the XML read has rewound it, and still skips it when the string is null or empty. These are renames, and the return value of the tag reader is unchanged, so none of these paths should move. Still, I'll re-read each touched conditional after editing to make sure no reference was missed, since a leftover `femto_metadata` would simply fail to compile.

This is part of a wider naming sweep in the same plugin. In the analytics code, `GetFirstUsedDetectors` returns a single detector, so it becomes `GetFirstUsedDetector`, along with its one call site. In the layer-based provider, the local function `_readAndAddMetadata` becomes `ReadAndAddMetadata`. Two methods there call `layersManagerService.FindLayer(layerGuid)` a second time and cast it, even though the pattern match has already bound `layer`. I'll pass `layer` directly. Before renaming the private detector method, I should check that nothing else refers to it, for example reflection or tests.

No new test is strictly required, because behaviour is meant to be identical. The existing coverage should pin down these outcomes:
- After an update, ImageSize is replaced only when the source had one.
- The field of view equals pixel size times count.
- Stage Z, rotation and tilt survive.
- A second call yields two "Maps" sections.
- The metadata dictionary contains the INI entry only when the tag is non-empty.

If any of these lack a test, adding one now would make it easy to confirm the cleanup didn't alter results.